A DATETIME field loses its time of day: setting 5 March 2024 14:30 reads back as midnight on that date. It should keep hours, minutes and seconds. Values already stored as a date alone must still read back correctly.

Today the DATETIME branch turns a boxed DateTime into a string with "yyyyMMdd", exactly like DATE, so the time part is dropped when the value is stored. On the way back, ParseExact with the same eight-digit format can only produce midnight. The two types are handled the same, and that is the bug. I want DATETIME to write "yyyyMMddHHmmss". Another test notes that the tables already store a DateTime in that form, so the fields match it.

Reading needs care because some stored values are probably still eight digits. I won't move to a format-free DateTime.Parse, because the strings have no separators and locale rules could get involved. Instead I pick the format by length: eight characters means "yyyyMMdd", anything else means "yyyyMMddHHmmss". Empty or null still gives null. DATE and TIME stay as they are. A test should set 14:30 on 5 March 2024 and get it back exactly, then assign "20240305" straight to Value and get that date at midnight.